There is currently no way to open a mid-month wage advance (bérelőleg) for an employee from the Számfejtés menu. Only the regular monthly payroll can be opened or created there. An advance can only exist if someone creates it by hand, and then it also has to be told by hand which deduction category it is settled under. Users need to open the current month's advance for the selected employment, or have it created, in the same payroll form. The later monthly payroll should then deduct that advance automatically.

AktualisSzamfejtes currently looks only for the current payroll of the employment that is not a mid-month one. It matches on AKTUALIS, !HOKOZI, the month in IDOSZAK and the year of SzamfejtesKezdet. When it finds none, it builds a new SZAMFEJT with HOKOZI = false, filled from the employment's and the person's data. The monthly run then takes over the month's wage advances, but only if a HOKOZI record exists that already has BerelolegLevonasAzonosito set. The existing test has to put together such a record by hand and patch in the deduction id.

The smallest fix is an optional hokozi parameter that defaults to false, so current callers keep their behaviour. The lookup compares HOKOZI with the parameter instead of hard-coding false. A newly created record gets HOKOZI = hokozi, and for an advance it gets BerelolegLevonasAzonosito from Properties.Settings.Default.UtolsoBerelolegLevonasJogcimAzon, which is probably the last deduction category the user picked. Regular payrolls keep null there. I prefer this to a separate creation method because the employment-range clipping, the name copy and the dates are the same for both kinds of record.

The menu handler SzamfejtesMegnyitasa takes the same flag, passes it through, and words its status text differently for an advance, so the menu needs two entries. The form's deduction-category list should probably write its choice back to that setting; that still needs a look. The test should go through the public path. It creates the advance with hokozi true, enters 50000 and a category in the form, and saves. It then asserts that the advance pays out 50000 and that the monthly payroll has exactly one SZLEVON, flagged BerelolegLevonasa, for that amount. A second call must not add another deduction.